Files in the ParameterLibrary and related projects still import RemoteClassLib.InspectionUpdateCommands as a namespace, though it is now a static class, so they fail to build. They also carry stale using directives for namespaces that are unused or gone. Imports should be fixed so everything compiles cleanly again.

This file opens RemoteClassLib.InspectionUpdateCommands with an ordinary using directive. That only works if the name is a namespace. It is now probably a static class holding the update-command types, so the directive no longer resolves. Switching to using static keeps the nested members reachable unqualified without touching the code below. The alternative, qualifying every reference as InspectionUpdateCommands.X, would spread edits through the body for no gain. The same import also appears in many sibling files, and they all need the identical switch. Where a file still imports RemoteClassLib.InspectionUpdateCommands.GUIData, I still need to check how that name resolves now.

While I'm in here I'm dropping imports that are probably dead or pointing at removed namespaces: IntellispecLogging, InspectionManagerLib.ParameterLibrary, its Companion sub-namespace and PropertyGridComponents. The risk is that an extension method or attribute was quietly being resolved through one of them, so the real test is a full solution build with no new unresolved-symbol errors. I should also watch for new ambiguity errors from members brought in by the static import.